Several test classes in the player test suite each carry their own copy of the same scripted login sequence (wait, type the ID student01 and password 1234, click login, wait) and, in some cases, the same "open book 10001" steps. Reading the game's log.txt from a run's data folder is also rewritten in each class. When the login flow or the log location changes, every copy has to be found and edited, and they can drift apart. The login script, the book-opening script and the log reading should each live in one shared place that every test uses.

Right now LobbyTests declares a private constant c_login with the login script. UnitListTests declares c_openBook, which repeats that same login text and then clicks 10001 and waits 5. Another test class builds the same string inline inside its Enter helper. For reading the log, UnitListTests has a private Log helper and the study-step class has a private GameLog helper, and both just read Path.Combine(data, "log", "log.txt"). LobbyTests and a server-focused test class call File.ReadAllText on that same path inline. So one script and one path are spread across at least four files in slightly different forms.

The cause is that each class grew its own setup. The PlayerRun static class already supplies NewDataPath and Run to every test, so it is the natural home for these too. I will add a Login constant there, an OpenBook constant built as Login plus the book click, and a GameLog(dataPath) method that reads the log file. Making them public members of PlayerRun, and not a base class, fits how the tests already work: each one calls PlayerRun.Run directly, and nothing inherits from a shared fixture. Building OpenBook from Login keeps the two from drifting apart, and keeping them as const strings lets callers concatenate them just as they concatenated the old constants.

The edge case to watch is that the server-focused class keeps its own c_login, and it is used differently. It is placed after "wait 3\n" plus panel-opening commands, so its text probably lacks the leading wait and may differ in other ways. I am not touching that constant here, only swapping its log reads for PlayerRun.GameLog. Its c_login should get a closer look later before anyone folds it into the shared Login. Also, UnitListTests keeps c_enterQuiz and c_finishQuiz because they are specific to that class. After the private Log and GameLog helpers are deleted, some files may no longer use System.IO directly, and that needs a check, although LobbyTests still uses Path and File for the program copy.

Beyond the files I have in mind, other test classes may hold the same login text or log-path reads. A search for "type Id student01" and for "log.txt" should catch them so they switch to the shared members too. The strings must stay byte-for-byte identical to what each caller had, so the scripted timing and the asserted output do not change: Login is exactly the text c_login had, and OpenBook is exactly the text c_openBook had.

No new test is needed. The existing suite is the check: every login, lobby, unit-list and study test should pass unchanged when built on the shared members. In particular, the lobby settings test should still find "failed to upload error of url" through GameLog. The unit-list tests should still see the 020204 command logged before 020303. The study tests should still find their OnSentenceSpeakDone lines in the log.